Several OData controllers fail when a requested navigation property holds null. If an entity's related collection was never loaded or populated, asking for that navigation gives a server error instead of an empty result. A null single-entity navigation fails the same way. Callers should get an empty result set whenever the parent entity exists but has no related rows. Existing behaviour should stay as it is for a single related entity, for a populated collection, and for the case that currently returns null. The fix is needed in every controller that uses this accessor pattern.

Each of these accessors follows one shape. After reading the navigation value into `data`, the code checks whether it is a single entity of the target type, for example `TBC_GRUPO_ECONOMICO` or `LJV_LOJA`. If it is, the code wraps it in a one-element array and calls `AsQueryable`. Anything else is cast to `IEnumerable<T>` and passed to `AsQueryable`. An outer `else return null` handles the branch where no value is read at all.

The failure comes from how null moves through that shape. `null is T` is false, so a null navigation always lands in the cast branch. Casting null to `IEnumerable<T>` succeeds and yields null, and `Queryable.AsQueryable` throws on a null source. An unpopulated collection navigation, or an empty reference navigation, therefore surfaces as an exception rather than an empty result. That is wrong for a parent that exists but has no related rows. One sibling controller's comment even records this: it says a null reference goes down the cast branch and AsQueryable throws on it.

My fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable`, keeping everything else in the expression intact. I considered switching the cast to `as IEnumerable<T>`, but that would also turn a navigation of the wrong type into an empty result. It would hide a genuine mapping error that today throws `InvalidCastException`, and I want that error to stay loud. Returning null from the inner branch is also out. The outer branch already uses null to mean something different, and sibling comments insist callers must tell "no such filter" apart from "filter with no related rows". Initialising every collection property on the entities would be a much wider change, and it still would not cover reference navigations that are legitimately null.

On edge cases, a populated collection still yields the same elements, and a single entity still yields a one-element queryable. A value of another non-null type still throws on the cast. A null reference navigation now yields an empty queryable rather than an exception, which I think is the right answer for "no related entity". The outer `else return null` path stays untouched. As the sibling comments note, `AsQueryable` over in-memory objects means further query options run in memory, and that does not change. `Enumerable.Empty<T>` needs `System.Linq`, which these files already use for `AsQueryable`.

The same pattern is repeated across many controllers with different variable names (`data`, `value`, `propertyValue`, `obj`) and sometimes fully qualified types. I need to sweep all of them, including the ternary forms, so behaviour is consistent. The comment that says `AsQueryable` throws on a null reference must be rewritten to say it now gives an empty queryable. I should probably also search the rest of the project for any remaining `((IEnumerable<...>)x).AsQueryable()` casts I have not covered.

Tests should pin down four cases for at least one accessor of each style. A null navigation on an existing entity should return an empty queryable, not throw. A single related entity should return exactly that one item. A populated collection should return its items unchanged. A value of an unrelated type should still raise `InvalidCastException`. A further test should confirm that the path returning null still returns null, so the distinction callers rely on is preserved.